Two comments in the sleeping wolf skin inventory item only repeat what the next line already says: that the icon comes from "sleepingWolfFur" and that one wolf skin makes one bed. They add noise without adding information. They should go, leaving behaviour exactly as it is.

In Inventory_SleepingWolfSkin, one comment sits above the ItemTexture assignment and names the icon resource. That name is already in the path passed to Resources.Load, "Images/Deployables/sleepingWolfFur". The other comment sits above the crafting requirement and says one wolf skin makes one bed. The code beneath it already creates an Inventory_WolfSkin, sets ItemAmount to 1 and adds it to ItemsNeededToCraft. Neither comment explains a reason or a constraint. Each is a second copy of a fact, and it can drift out of step if the path or the amount changes later.

I could reword the comments instead. But there is nothing beyond the code for them to say, so deleting them is the cleaner fix. Nothing executable changes: the texture path, isTakeable, and the single-skin recipe all stay the same. A test would only need to confirm that the item still loads its texture and still needs one wolf skin to craft. Similar comments in other item classes probably deserve the same look.